In the part window, with Edit on and the 030 or 041 pane open, just moving between records can ask whether to save changes and then mark the record as edited. This happens after the user has only clicked into the pane's grid and typed nothing. That is confusing, and it writes edit stamps onto records nobody changed. The question should come, and a record should be written, only when a value was really typed into the pane. A real edit must still be asked about and saved into the record's memo column. The fix should hold on Mono.

Both panes bind their Text to the parent's view column named by _DataMember in SetDataBinding. The binding uses the default update mode. The doc comments describe DataUpdate as the place meant to push a changed value into the column. _EventsEnabled is held False while the binding is added, so the initial read of the memo cannot trigger a write. That guard only covers setup, though. After setup, the binding itself is free to write back.

The cause is Mono's Binding. It writes the unchanged Text back into the view whenever the pane loses focus. A user who clicks into the pane's grid and then clicks another record in the main grid makes the pane lose focus. The bound column then gets a write of the same value, the row counts as modified, and the record-change logic asks the save question. Answering it stamps the record. Nothing about the value differs, so the dirty state is spurious.

I could compare Text with the current column value before any write, or swallow the focus-loss validation. But the binding already has a switch for exactly this. Adding it with DataSourceUpdateMode.Never stops the implicit push, while the read direction still loads the memo into Text. DataUpdate's explicit WriteValue still writes when the user actually edits. That keeps one write path instead of two competing ones. Both Add calls in each pane need the mode: the first binding, and the re-added one when the bound member differs. Otherwise switching DataMember brings the old behaviour back. I will extend the SetDataBinding comments so nobody restores the default later.

For the test I need a realistic setup. The helper that seeds NCDATA currently inserts only Filename, Machine, DataType and the memo column. I will also fill ProgramNumber with the filename. The part window's record handling or save path probably expects it, and without it the "saved" assertion may not mean much. This still needs a look when I run it.

The new test loops over both panes: PluginCtlPriteRenNumbers on Memo01 with column U1, and PluginCtlMemoUgView on DataComment with column Note. It deletes the saved dock layout so the pane is placed predictably, and turns Edit on. Clicking uses xdotool so real focus changes happen the way they do for a user, and the same Mono focus-loss path runs. After each click it pumps messages and waits until TimerUpdate is no longer enabled. A separate timer answers any MessageBoxForm with Yes and counts it. The steps are five alternating clicks between the two records, then a click into the pane's grid, then back to the main grid. At that point zero questions must have been asked, and both DP_M records must still have a NULL LastEditDate.

Then the test types a value into the pane's grid cell and clicks the other record. Exactly one question must come. The memo column of one record must then contain the typed value: H000012 for the numbers pane, and a Note of zz in the memo view. That confirms the explicit WriteValue path still saves once the implicit one is gone. The edge case I care most about is the click into the pane's grid without typing, since that is exactly the focus loss that triggered the write.